The meter controls no longer build against the current metering libraries. The enum members they use as defaults have been renamed, and some type lookups have moved. On GenericNeedleMeter, the default slot-value conversion and the default meter type point at names that no longer exist. A using directive is also left over and is no longer needed. The needle meter should compile again and keep sensible defaults, matching its sibling meter controls.

GenericNeedleMeter registers two dependency properties whose defaults name enum members that have since been renamed. SlotValueConversionMethodProperty defaults to MeteredValue.SlotValueConversionMethod.RmsToDb. MeterTypeProperty defaults to MeterDisplayType.Vpk_Meter_iecType2. Neither resolves any more, so the file fails to build. The sibling meters are being moved to the new names too: Maximum becomes Max, Loudness becomes PowerToLoudness, BbcPpmScale becomes BbcPpm. Other files also change their MeterFormatConverter import to a using static. This is one coordinated rename, not a local bug.

For the conversion default I pick LinearToDb, the new name that fits a needle driven by a dB scale. For the meter type I pick BbcPpm, which BbcPpmNeedle now uses as its ScaleType. I could have invented a fresh default per control, but the defaults should stay coherent across the family. The GUIUtilsPlatform.Colours import is probably unused after the move and may now clash with the colour types, so I drop it.

Both defaults only apply when XAML leaves the property unset. Anyone who depends on the old default behaviour should check the visual result. Any XAML or styles still naming the old members will fail in the same way, and the other meter files need the matching renames. A test should create a GenericNeedleMeter and assert that the two properties report LinearToDb and BbcPpm. It should also check that the change callbacks still fire when the properties are set.